On Mono (off Windows), the study template editor does not reliably refuse an OK with an empty short name. The OK button's dialog result starts the close before the editor's own checks run. A user can then lose the edit, or the template can take a bad name. The editor should stay open, show "Short name cannot be an empty string." beside the short name box, and leave the template unchanged until the user fixes the name or cancels.

On Windows the editor's myOkButton carries DialogResult.OK, and the click handler validates the edit. When a check fails, the handler refuses the close it knows is coming, through the myRefuseNextClose flag. On Mono the closing events fire as soon as the button sets the dialog's result, which is before myOkButton_Click has checked anything. Refusing the next close therefore has the wrong ordering. My plan is that off Windows the button's DialogResult becomes None. The handler itself then sets DialogResult = OK at the end of its finally block, and only if no check asked to refuse. It also clears myRefuseNextClose in both cases, because with no close pending nothing else would reset it. Windows keeps its current path. The platform test and the DialogResult == None check in the finally block tie the two halves together, so that the handler only closes the form when the designer has left the button with no result.

I need to make sure the finally block runs on every path through the handler. I also need to check that every failed check sets myRefuseNextClose before it returns.

The test I want pins down the user-visible outcome. It opens the editor on the moving average template, empties myShortName, and clicks OK. While the editor is still showing, it reads the error from myErrorProvider and expects "Short name cannot be an empty string.". It then clicks Cancel and asserts that the template's ShortName is still "MA". If the dialog closed on OK, the second answer would never come, and the error read would be null.